The PDF/UA formatter writes its XMP metadata through properties whose names don't say what they do, unlike the PDF/A formatter. It should plainly set the PDF/UA extension flag and, for PDF/UA-1, part "1" with an empty conformance, so the metadata logic can be read and checked.

Today ReplaceDeployment always sets CloneAssistant to true. Only for PdfUAFormat.PdfUA1 does it set ReplacePackage to "1" and clear OpenComponent and AttachConnection. The behaviour is right, but the names hide what is being written. The PDF/A formatter is moving to PdfaPart and PdfaConformance for the same XMP fields, so I'll use those here too. For the flag I'll use PdfuaExtension rather than the Modified flag the PDF/A side sets, because this property is specific to PDF/UA.

I'm keeping AttachConnection as it is. What it maps to still needs a look. The inline comment still mentions CloneAssistant and should probably be reworded. Nothing else changes: which formats get the part and conformance values, and the values themselves, stay the same. A test should save a document as PdfUA1 and check that the XMP carries part "1", an empty conformance and the UA extension marker. It should also check that any other PdfUAFormat sets only the extension flag and leaves part and conformance alone.